The project no longer builds for players because this simplify-and-prefab component, which lives in runtime scripts, pulls in editor-only APIs. I want player builds to compile again. The editor behaviour of saving simplified meshes as assets and showing progress should stay the same.

AutoSimplifyAndPrefab is a MonoBehaviour marked ExecuteInEditMode. It has an unconditional `using UnityEditor`. It calls AssetDatabase.CreateAsset, SaveAssets and Refresh after meshSimplifier.ToMesh(), and EditorUtility.DisplayProgressBar in its progress callback. None of that exists outside the editor, so compiling for a player fails. The other option is to move the file into an Editor folder. But it is a component that has to sit on GameObjects, so I'd rather keep it where it is. I'll wrap the using directive and each editor call in `#if UNITY_EDITOR`.

In a build the simplification still runs, but the mesh isn't saved and no progress bar shows. That seems acceptable for a tool meant for edit mode. The asset path string is built inside CreateAsset's argument, so it drops out cleanly with the guard. The surrounding progress bookkeeping in s_nLastProgress stays unconditional. I should check whether anything else in the file references UnityEditor, for example ClearProgressBar or PrefabUtility. The test is a player build that compiles, plus an editor run that still writes the simplified .asset file.